The alert list page is now built entirely in code instead of from XAML, but each alert row is still built the old way. Its delete and tap commands find the page's view model by looking up an element named "list" in page markup, and that markup no longer exists. The check box handler and the bindings also go through a separate template object with a reference back to the page. The icon font lookup casts the shared "MaterialFontFamily" resource to a string. Rows should render with their icons, the delete swipe and tap should reach the view model, and ticking a box should reach the page.

Right now the row layout sits in a nested private class, `AlertItemTemplate`, whose `LoadDataTemplate` builds a `SwipeView` with a delete `SwipeItem`, a check box and a tappable frame. Two bindings use `root.FindByName("list")` as their source, `BindingContext.DeleteCommand` and `BindingContext.ItemCommand`, and the check box wires `root.CheckBox_CheckedChanged`. Its own summary says the name "list" must stay in the page markup. The page is now constructed in code: the `InitializeComponent` constructor and the XAML compilation attribute go away, and `list` is a plain `CollectionView` field. Nothing registers that name in a name scope anymore, so `FindByName` would probably return null. Both commands would then bind against nothing, and delete and tap would silently do nothing.

The simplest fix is to stop treating the row as a separate template object. I'll fold the builder into the page itself as a private method, so it can use the `list` field directly as the binding source and attach `CheckBox_CheckedChanged` without going through `root`. Keeping the nested class and passing the page in would also work, but it would keep a back-reference whose only purpose was reaching members the page already owns. I'll rewrite the summary so it no longer asks for a markup name.

The delete icon's `FontImageSource` casts `Application.Current.Resources["MaterialFontFamily"]` to `string`. The page's toolbar icon is moving to an `OnPlatform<string>` cast for the same key, so the resource is probably an `OnPlatform<string>`. A direct string cast would throw the first time a row is built. Casting to `OnPlatform<string>` and relying on its implicit conversion to the platform value fixes that, and the two places stay consistent.

There are a few edge cases. The binding source is captured when each row is built, so `list` must already be assigned by then. I need to check that the code-built constructor assigns the field before the collection view gets items and realizes rows. The check box handler is still attached before the two-way `IsChecked` binding, so the page can still see `CheckedChanged` whenever a row is created or recycled. This change keeps that ordering, and `CheckBox_CheckedChanged` has to tolerate it. A test should build the page with a view model holding a few alerts, realize a row, and check three things. The swipe item's `Command` should be the view model's `DeleteCommand` and the tap's `Command` should be its `ItemCommand`, each with the alert as parameter. Toggling the check box should update `IsCheckBox` and reach the page handler. Building a row should not throw while resolving the font family.